Opening the app through a deep link whose shop id is not numeric, or starting it with a non-numeric last-used shop id already in storage, currently crashes with a FormatException. Such values should be ignored and treated as "no shop selected", so the app starts normally instead of failing.

Right now, when WebService.DeepLink is set, I build an EnlaceProfundo and, if GetValueEmpresaId() is non-empty, store it as ultimo_empresa_id and persist it under "UltimoEmpresaId" in SecureStorage. Later the method returns int.Parse(ultimo_empresa_id), and the existing comment admits that a non-numeric value throws. So a malformed deep link crashes the app. Worse, the bad value has already been saved, so it probably keeps failing on every later start until storage is cleared.

I'll fix it in two places. At the deep-link step, I accept the id only if int.TryParse succeeds, so garbage is never saved. At the return, I use TryParse and fall back to 0, the same value the earlier branch returns when nothing is stored. That also covers a bad value saved before this fix. A test should check that a non-numeric deep-link id leaves the stored id alone, that a non-numeric stored value yields 0, and that a valid numeric id is still saved and returned.